The test scene that stands in for the game's prefabs is missing two things the real prefabs have. The content head's icon is not clickable, so tests cannot check that clicking it shows or hides the head text. The "note" row also has no text, so a copy-to-clipboard test has nothing like "Copied" to assert on. The scene should match the real prefabs in both places, so that the new control tests (long press to copy, toggling head text) check real behaviour and not a bare stub.

The scene builder makes each prefab from a one-line spec. Prefab 9, the `directorContentHead`, now only wires the `head_frame_icon` and `head_frame_text` fields, so the icon is a plain object with no click handling. In the real prefab the icon probably carries a Button whose persistent onClick calls `toggle_text_visibility` with the head text as its argument. Rows are cached per kind in `rows`. The "note" row is built from `rowTable` with nothing set on its TextMeshProUGUI, so anything that reads its text gets an empty string.

For the head, I mark `head_frame_icon` in the spec so it gets a Button. I take that to be what `=B` means, and I still need to check it against the spec parser. After all prefabs are built, I add the listener with `UnityEventTools.AddObjectPersistentListener<GameObject>`, passing `head.head_frame_text`. I use a persistent listener rather than a runtime AddListener so the wiring works like the serialized prefab. That way it survives instantiation, and a click through `g.click` reaches the real method. It has to happen after prefab 9 exists, so it goes right after the prefab loop. For the note row I set the text to "Copied" once, when the row is first built. The cache means later calls reuse that text.

Tests should show that clicking the head icon flips `head_frame_text` active state both ways. They should also show that a long press handled by `clipboardManager` brings up a note reading "Copied". Other prefabs and row kinds should behave the same as before.